Routing waypoints around blocked boundaries are wrong whenever a boundary outline is wound clockwise. The buffered corners end up on the wrong side of the edges instead of just outside them. Waypoints should sit outside the corner whatever the winding of the input outline, so routes keep working.

Right now the loop over EnumerateRoutingBoundaryVertices hands each corner to ComputeBufferedCorner as (prev, curr, next) with mCornerBuffer. The bisector it computes assumes one particular winding. With a counter‑clockwise outline the offset points outward. With a clockwise one it probably points inward, so the waypoint lands inside the boundary. IsInsideAnyBlockedRoutingRegion then likely drops that point, or the point gets no clear edge from HasClearPath. Either way the router loses the corner waypoints it needs.

I don't want to reorder the boundary lists or touch ComputeBufferedCorner and its other callers. Instead I compute the shoelace sum (twice the signed area) once per boundary. When it is negative I pass the neighbours swapped, as (next, curr, prev), which makes the outward direction consistent. A zero‑area or degenerate outline keeps the current order, because the test is strictly less than zero. Tests should cover the same square given clockwise and counter‑clockwise, check that the buffered corners match and sit outside, and check that routes around a clockwise obstacle succeed.